Several places in the BulkEmail code read a DataTable column's name or caption and then call ToString() on it. Both values are already strings, so the extra call is noise that static analysis flags and that makes readers wonder whether a conversion is meant. Please drop these redundant conversions without changing behavior.

In four spots, dt.Columns[i].ColumnName.ToString() or dt.Columns[i].Caption.ToString() is used. These loops build placeholder tokens like "[" + cname.Trim() + "]", add space-stripped column names to Newdt, or pass the caption to InsertContextMenu. DataColumn.ColumnName and Caption are string properties, so calling ToString() on them just returns the same instance. I'll remove the call and assign the property directly. That keeps the same value and types, and the following Replace, Trim, and != "" checks work as before.

One subtle edge: if either property were ever null, ToString() would throw, and for ColumnName the plain assignment would pass null on to Replace, which also throws. The colname != "" comparison would also let a null through. Since DataColumn normally defaults these to non-null strings, I don't expect a practical difference. No other code depends on this, and a quick check that column names still appear unchanged in the generated tokens and context menu is enough.